The step that unpacks the downloaded station archive with 7za is harder to read than it needs to be. All of the wait, log, kill-or-move logic sits one level deeper than the surrounding code. The handling should read as a flat sequence at the same level as the cleanup that follows, while keeping exactly the same unpack, timeout, kill and move behaviour.

Today the code starts 7za hidden, waits up to 300000 ms, and takes `proc.HasExited` as success. It logs the outcome, then either kills the process and deletes `strExtractDestination`, or calls `FileMoves` to move the extracted file to `m_strStationsFullPath + ".new"`. All of that sits inside a `using` block, so `isOK` has to be declared outside and assigned inside. The whole branch ends up one level deeper than the `strDLFullPath` cleanup that comes right after it. I want to flatten it. I'll keep the `Process` in a plain local, declare `isOK` where it is computed, and call `proc.Dispose()` once both branches are done. The wait, the log text, the kill and the move stay the same.

One difference needs a look. With `using`, the process is disposed even when something throws. With an explicit `Dispose()` at the end, an exception skips it. That could come from `Kill` racing a process that exits just after the timeout, from `File.Delete`, or from `FileMoves`. In that case the handle is only released by finalization. The enclosing error handling probably deserves a check for that path. A test should confirm two things: a normal extraction still produces the `.new` file, and a hung 7za is still killed and its partial output removed.